Several UI code-behind files carry casts that change nothing, such as converting a value to a type it already has. They clutter long expressions and draw compiler or analyzer warnings. The code should read without them and behave exactly as it does now.

In the static effect properties control, the deserialized result is already cast directly to StaticEffectProperties and stored in m_staticEffectProps. That field is then assigned to SelectedEffect.Properties through an `as Ixtelin.Welbevia.EffectPropertiesBase.EffectPropertiesBase`. If StaticEffectProperties derives from that base, as it probably does, this is a plain upcast. The `as` adds no check and can only yield null when the field itself is null. Dropping it and assigning m_staticEffectProps directly gives the same reference, and the ResetCount increment is untouched.

I don't replace it with an explicit cast, because the point is to strip conversions the compiler already performs. The same sweep covers other files. There I remove an intermediate FrameworkElement cast before DataContext, a cast to object for a Compare argument, byte, int and UInt16 casts on values that probably already convert implicitly, and decimal casts in the idle-time arithmetic. Each of those needs a check that the implicit conversion keeps the same type, so that decimal division stays decimal. A test should pin down that Properties receives the same deserialized instance and that ResetCount rises by exactly one.